Consumption-tax filings are handled as one generic category. Several filing entry points, such as tobacco, alcohol, coatings and passenger cars, open the declaration dialog with a generic or shared consumption-tax type. The tax-category lookup can therefore only give back the generic consumption-tax category. Each consumption-tax sub-type needs to map to its own tax category, so that declarations use the right form definition.

Right now the switch that turns a tax-type name into an SZLB string only knows one consumption-tax case, "消费税", and that case reads OD_BB_BXX model 214. The filing forms set EnumOD_SB_SZ to that generic value, or in the tobacco case to xfs. So the alcohol, coating and car dialogs all end up with the same category. The enum is probably being split into sub-types (成品油, 小汽车, 烟类, 卷烟批发, 酒及酒精, 电池, 涂料, 其他), and the callers now pass those. Each new enum name reaching this switch needs its own case. I'll map them to models 210 through 280, one per sub-type, in steps of ten. I'm keeping the generic "消费税" case and its 214 mapping so that any caller still using it behaves as before.

I still need to check that the OD_BB_BXX rows with those IDs exist. GetModel(...).SZLB would throw on a null model. I also need to check that the enum values are spelled exactly like these case labels. A test should pin down that each sub-type name returns its model's SZLB, and that "消费税" still returns model 214's SZLB.